Screen views in the Android app never reach Google Analytics. The screen name is set for each tracked page, but no screen-view hit carrying the company and project custom dimensions is actually sent. Page views per company and project need to show up in analytics reports.

Right now Track_App_Page sets the tracker's screen name to the current project name plus the page name. It then creates two separate HitBuilders.ScreenViewBuilder objects, one with custom dimension 1 (the user's company name) and one with dimension 2 (the project name), and throws both away. Nothing is ever built or passed to _gaTracker.Send. Setting the screen name alone sends no hit, so no screen views with dimensions are recorded. The fix is to chain both SetCustomDimension calls on a single builder, call Build, and pass the result to _gaTracker.Send. Using two builders and sending each would record every page view twice, each copy with only one dimension, so one builder is the right shape.

The project activity also has to call this. It should initialise the Analytics instance after setting its content view, and call Track_App_Page with the fragment's type name each time it swaps the content fragment. One edge case is that CurrentUser or CurrentProject could probably be null before a session exists, so that still needs a look. A test should check that exactly one hit is sent per call, carrying both dimensions.